The Indian Hunter quest library has no quests for the bison hunt levels 2, 4 and 5. Those levels can be set up with a bison herd, but nothing tells the player what to do, awards points or ends the level. Level 2 should first ask the player to find the herd, which starts the hunt, and then to wound the middle bison. Levels 4 and 5 should open directly on wounding that bison, with a different point reward each. Every one of these should end the level shortly after the wound. The level 6 "find the herd" step should also trigger at the same closer distance as level 2.

Today the static constructor of QuestLibrary fills Quests for Level_01 and for Level_06 onward, but leaves Level_02, Level_04 and Level_05 empty. The host setup probably already places a three-bison herd for those levels, with anml_bison_1 in the middle, so the missing part is the quest data. Level06 already shows the pattern I need. A find quest uses BisonFoundConditionInfo on char_child and anml_bison_1, is active by default, and activates a follow-up hunt quest by name. Its radius is currently 20f.

Level 2 gets a find quest with the same shape plus one completed trigger, an ActionTriggerInfo that starts the QUESTS action LEVEL02_HUNT_BISON. That is what actually kicks off the hunt once the herd is found. The hunt step itself is the same in levels 2, 4 and 5: a BisonWoundedConditionInfo on anml_bison_1, then AddPointsTriggerInfo followed by LeaveGameTriggerInfo(3f). I am putting that in one helper, WoundBison. It takes the id, the name, the points, and whether the quest is active by default. In level 2 the hunt waits for the find quest to activate it, so it is not active by default. In levels 4 and 5 it is the only child, so it must be. Levels 4 and 5 are a single line each in the constructor, since they differ only in ids (400/401, 500/501), names and points (50 and 300). Level 2 gets its own method, like Level06. I also considered copying Level06's inline hunt quest, but three near-identical copies would drift apart.

I set the find radius to 10f for level 2 and change level 6 from 20f to 10f so both levels trigger at the same distance. The ids follow the existing hundreds scheme: 200, 201 and 202 for level 2.

A few edge cases. The name passed to completeQuestActivations, IH_LEVEL_02_HUNT, must match the hunt quest's Name exactly, or level 2 stalls after the find step. LEVEL02_HUNT_BISON has to exist as a registered action in the quest action setup; that still needs a look. Level_03 and Level_13 get host setup elsewhere but no quest here; whether Level_13 already has one needs checking. A test should check that Quests holds entries for Level_02, Level_04 and Level_05 with the expected names and ids. It should check that only the level 2 find quest, and the single hunt quests in levels 4 and 5, are active by default. It should check the point values and the 10f radius in levels 2 and 6. Finally, it should check that completing the level 2 find quest activates IH_LEVEL_02_HUNT.